Powerup spawning in the Skullptor code compares and assigns powerup types using bare integers (0 for "pick randomly", 1 for a reviver). These magic numbers hide intent and can drift from PowerupScript's meaning. Switch to named type references so the logic reads clearly and stays in sync.

In the powerup spawn routine, a type of 0 means "no specific type". The code then builds a weighted randDist list and picks a random powerup. The reviver spawn for a dead player sets revScr.type to 1 after coloring its bits to match the player. Both numbers only mean something if you already know PowerupScript's numbering. The same kind of cleanup is happening elsewhere, where tutorial scripts swap stance numbers for SteadyBeetCon stance constants. So I'll use the named constants on PowerupScript for the null and reviver types and keep the integer field as it is.

I'm deliberately not turning this into an enum. That would mean retyping the type field and every caller, plus any serialized values. With constants, the values stay exactly 0 and 1, so behavior shouldn't change. The randDist entries still use raw numbers like 2, and those probably need the same treatment later. A test should check two things: calling the spawn with the null type still produces a random powerup, and a spawned reviver still reports the reviver type with the right revivlPlayer.